The ribbon's design-time editor pages do not share one contract. The collection editor implements one interface, the built-in text editor a second, and the layout page's host keeps a third type for its embedded editor. All three describe the same thing: selected object, item image, commit, site, option support, and change and refresh events. The host therefore cannot treat the pages alike. The collection editor also calls ribbon, status bar and collection members that no longer match the current runtime API. Every editor page should be usable the same way, and the collection editor should build and behave as before.

Today EditCollectionDialog implements ICollectionEditUI explicitly: SelectedObject, CommitChanges, ItemImage, SetSite, Support, SelectedObjectChanged and RefreshTree. BuiltInTextEditor implements ISelectionChecker with exactly the same member set. The layout page keeps its editor in a field of yet another type. Since the shape is identical everywhere, I am folding them into a single ICommandEditorPage. The host can then hold any page in one field, and callers need no casts or branching per page type. The layout page's editor field and the designer page interface used by the layout pages change in the same pass.

In this file the interface rename is mechanical. Every explicit implementation moves to ICommandEditorPage, and so do the region label and the two explicit event accessors. I keep the implementations explicit rather than making them public. That keeps the control's public surface unchanged, and the designer only reaches these members through the interface anyway. The Support body stays as it is, masking the option against _options.

The other edits follow from the runtime API this dialog calls. AddStatusBarPanels now calls ribbon.InvalidateRibbonLayout() and ribbonStatusBar.UpdateLayout() in place of the old AddStatusBarPanels and RefreshControls calls. I keep the dialog's own internal method name, AddStatusBarPanels, so that its callers inside the designer are untouched. I still need to confirm that invalidating the ribbon layout re-creates status bar panels the way the old call did. If it does not, newly added panels would not show until some later layout pass.

When the add-command dropdown is built, the permission check moves from col.commandManager to col.parent, and each CanBeParentTo test against a CommandType otherwise stays the same. I need to make sure parent is reachable from this assembly and is never null for collections shown here. A top-level command collection whose owner is the manager itself is the case most likely to break. Every branch, from StatusBarPanel through Gallery, has to keep offering the same items it does today. The StatusBarPanel branch also still requires ribbonStatusBar to be non-null.

The commit paths for command collections, groups, contextual tabs, gallery items and tabs each empty the target collection and then AddRange the edited copy. They switch from ClearItems to Clear. The items removed are first copied into toCheck and handled afterwards. So Clear must leave items in a state that later check can still handle, for example not disposing them or detaching them from the designer host too early. I will probably review what Clear raises compared with ClearItems before trusting this, especially around undo and component-change notifications.

A test should open the dialog on each kind of collection and check that the dropdown offers the same command types as before for a given parent. It should also check that committing a reordered list keeps the new order and count. Status bar panels added through the dialog should appear after commit. Finally, both pages should be drivable through the shared interface: set SelectedObject, subscribe to SelectedObjectChanged and RefreshTree, and call CommitChanges.